The loading bar on the level select screen fills far faster than the scene actually loads, and the challenge select screen has the same problem. Also, after playing a challenge, picking a normal level can open the challenge instead, so choosing a level should always start normal play.

In Update, LevelSelection adds sceneTo.progress to loadingSlider.value on every frame. The bar therefore reflects the sum of progress over many frames rather than the load itself, which is why it races ahead. ChallengeSelection uses the same += pattern. Assigning the progress directly fixes both screens. I still need to check that the slider's range matches the progress range. Progress may also sit short of full until the scene activates, which is acceptable for a loading bar.

The level button only writes OpenSelectedLevel before loading. If a challenge run earlier left a challenge-mode preference set, GameManager probably still reads it and builds a challenge. I will explicitly write ChallengeMode as 0 when a normal level is chosen, rather than relying on some other screen to clear it. Separately, GameManager never sets levelForGA for challenges, so challenge analytics events report 0. enableChallengeLevel should set it to challengeNo + 1.

Tests should check two things. First, the slider value equals the operation's progress on each frame. Second, selecting a level after a challenge loads the normal level.